The camera has three problems. During a screen shake it slowly drifts away from where it should settle, because the shake seems to build up instead of staying a temporary jitter. When it moves to a new view, it sometimes spins the long way around, for example swinging almost a full turn instead of a few degrees. On 4:3 screens the follow distance is tuned for wider displays, so the play area feels cramped and things fall off the sides. The camera should follow steadily under shake, take the shortest turn into new views, and pull back far enough on 4:3.

In the per-frame update, `positionNow` is both the SmoothDamp state and the value the camera is moved toward. Right now the shake offset from `shakeObject.transform.position` is added straight into `positionNow`. The next frame's SmoothDamp then starts from a position that already contains last frame's shake, so each offset gets folded into the smoothed state and the camera wanders. The shake should change only the output, not the state. I'll leave `positionNow` as the result of SmoothDamp alone and add the shake when building `positionNewNow`, which is what the rest of the update uses when `actionMove` is not playing. The damping itself and the rotation smoothing stay exactly as they are.

For the view transition, `rotationBegin` comes from `transform.rotation.eulerAngles`, which Unity always gives in the 0 to 360 range. The target `view.angle` can probably be negative or otherwise outside that range. So a plain interpolation from 350 toward -10 crosses a full circle. I could switch the whole transition to quaternion slerp, but that would change how the routine interpolates and possibly its feel. The smaller fix is to unwrap the start angle on each axis to `view.angle + Mathf.DeltaAngle(view.angle, begin)`. That keeps the same physical orientation but puts it within 180 degrees of the target, so whatever per-axis interpolation follows takes the short way. `Mathf.DeltaAngle` returns a value in -180 to 180, so a difference of exactly 180 is still ambiguous, which is acceptable.

For the distance coroutine, `m_distanceFromTarget` is built from `targetView.distanceFromTarget` plus an optional extra from the lerp between `m_fMinusMaxDistance` and `m_fAddMaxDistance`. I'll work out a ratio once per loop pass. It is 1.4 when `ResolutionChaker.GetCurrentResolution()` reports `eRatio.width_4_height_3` and 1.0 otherwise. I'll scale only the base view distance by it in all three branches, not the extra offset, so the tuned proximity behaviour stays in absolute units. Checking each pass means a resolution change during play is picked up. Changing FOV instead would distort the look, and scaling the final vector would also scale the proximity extras. Other places that read `targetView.distanceFromTarget` directly probably still need a look, so the two don't disagree on 4:3.

Edge cases: with no shake object movement the output is unchanged. For the angle unwrap, when the begin angle already equals the target the delta is zero. On non-4:3 screens the ratio is 1.0, so distances stay the same as before.

Tests should check three things. A constant or oscillating shake offset must leave the smoothed `positionNow` converging to `targetPosition`. A transition from 350 degrees to a target of -10 must not rotate at all. On a 4:3 resolution the base distance must be 1.4 times larger while the added offsets stay the same.